Comments in the report designer's sorting logic point to internal bug-tracker IDs, such as the notes on separator-field sorting and on excluding invisible fields. Those IDs mean nothing to anyone without tracker access. The comments should explain the code on their own and drop the ticket references.

In the method that builds the sorted list of ReportField results, two comments carry ticket suffixes. One sits above the call to GetSeperatorFields and says the sorting is based on the data structure. The other sits above the Where(x => x.Visible) filter on the result of GetGroupingFields(true) and says invisible fields are excluded from the sorting order. The text already says what the code does, so the bug numbers add nothing a reader can use. Nearby comments, such as the one on AutoSort separator fields, already read on their own. I only remove the parenthesised IDs. I keep the wording, including the "se" typo, so the change stays a pure reference removal.

The same cleanup applies in the utility that handles calculated filter trees. There a "Fix Bug #910" comment gets reworded to describe the query error it avoids. No logic changes anywhere, so no new test is needed. Existing sorting and filter tests should pass unchanged.